The test base class gives no clean way to close the main window so that it saves its options, as it does on a real shutdown. The timer on the main window can also keep running after it closes. New tests that check settings survive a restart need a reliable close.

Today Dispose in the test base simply disposes every open form. Nothing lets a test close Form1 the way a user would, and that close path is the one that writes the options. The options test has to close one window and open a fresh one to see whether settings such as the PDF file, conception_morphes and the extensions persisted. The catch is the timerComp timer, which handles aptitude hover. The form does not stop it on close, so it can still tick against a closed or disposed form during later Application.DoEvents calls or during cleanup.

I add a protected Ferme helper that stops timerComp through the existing Champ reflection accessor and then calls Close, which goes through the form's normal shutdown. Fixing the form itself to stop its timer would arguably be better, but in the tests I only want to control this from the helper. Dispose also needs to stop the timer on any Form1 still open before disposing it. The options test should pin down that values saved before Ferme are read back by the next Ouvre.